The save path in ListNft declares `result` at the top of the listing method but assigns it only once, far below, after all the minting branches. That makes the method harder to read. The aim is to keep the variable's scope tight without changing behavior, as part of a broader client-page tidy-up.

At present `NftListingResultModel? result` is declared right after MintSteps is reset, before the `Model.IsMinted` branching. Its first assignment is the `ApiDataClient.Post<Step5ListingModel, NftListingResultModel>` call to "api/nftitems/saveeditlisting", which comes after `MintSteps.IsSavingData` is set. I need to check that nothing in the Stellar or other minting branches reads or writes `result` before that point. If nothing does, the early declaration is just noise, and I can declare it with `var` where it is assigned. The call's return type already gives the same nullable model type, so nothing about nullability or later use changes.

This fits the other cleanups in the same pass, which drop redundant default NavigateTo arguments, unused exception variables and needless interpolation. No test should notice a difference: saving an edited listing should post the same model and handle the result exactly as before. The compiler will flag any leftover use of `result` outside the new scope.